Several interop methods in this class (AddUser, UserStatus, ReAddUser) turn managed strings into native ANSI buffers through an awkward chain of pointer casts. The same pattern recurs in the revoke path in another file. The extra casts add nothing and make the unsafe code harder to read and review. The conversions should read plainly, with the same pointer type, the same buffers and the same call behavior as today.

Right now each password, and in AddUser the gubun text as well, goes through Marshal.StringToHGlobalAnsi. The IntPtr it returns is then cast to IntPtr again, to void*, and finally to sbyte*. The cast to IntPtr does nothing, since the value is already an IntPtr. The hop through void* also does nothing, because C# has an explicit conversion from IntPtr straight to any pointer type. Only the final sbyte* result matters to the native structures and calls. I don't see a bug. The chain is noise that makes every conversion look more delicate than it is.

I'll collapse each one to a single explicit (sbyte*) cast on the StringToHGlobalAnsi result. I'll leave the allocation call alone rather than switch to another marshaling helper or a fixed-buffer approach. Changing the allocation would alter encoding and lifetime, and this cleanup should change no behavior. The ANSI code-page conversion stays as it is. So does the order of allocation before the fixed blocks, and whatever freeing each method already does. I won't touch any of that.

The revoke method in the other file uses the identical pattern for passwd and userDn, so I'll simplify it the same way to keep things consistent. Its comments about freeing each buffer and calling before freeing still apply unchanged. A test only has to confirm behavior is identical. That means the same native return codes, and the same refNum, authCode and userDN values for a known password and gubun. Non-ASCII input should still be converted through the ANSI code page as before.